When a data group is read over several commands and the card answers the last chunk with the "end of file reached" warning, that chunk's payload is dropped. The data group then comes back truncated. The bytes the card actually returned with the EOF warning should be kept, so that callers receive the complete data group.

In the per-block loop over `op.Metadata.APDUCommands`, each response is checked in turn. When the status equals `WarningEofReached`, the loop breaks before the code that strips the two status bytes and calls `AppendDataGroups`. So the final chunk the card sends with the EOF warning never reaches `dgData`. The card does return real payload with that warning, so this is lost data rather than a clean end marker. The empty-response break and the bytes-remaining handling are a separate matter and keep their current behaviour.

I don't want to delete the EOF check, because then the loop would keep sending commands past the end of the file. Instead I'm moving it below the append block. The EOF reply then goes through the normal path and has its payload appended without status bytes, and after that the loop still stops. I'm also updating the comment above the loop so it says that, of the terminating replies, only the EOF one contributes data. A test should feed a multi-command block whose last reply carries payload plus the EOF status. It should assert that `dgData` holds every chunk's payload, including that last one, with no status bytes, and that no later command is sent. I still need to check that an EOF reply with no payload doesn't append anything odd through `AppendDataGroups`.